Opening a single photo in the full-screen still preview leaves no simple way out. Clicking or pressing a key to move past the photo just wraps or stays put instead of closing. Stepping past the end in the still preview should close it, the same as a slide show without looping.

Today PreviousImage and NextImage step currentDisplayIndex. When it goes below 0 or past displayImageFilenameList.Count - 1, they wrap if looping is set. They stop the timer and close the form only when forSlideShow is true. In the still preview forSlideShow is false, so stepping off the end neither wraps nor closes. The index just runs out of range. The preview is opened from the main form with DisplayStaticImage, and it probably never gets a file list, so there is nothing sensible to step to.

I'll make the non-looping branch close unconditionally. Stopping slideShowTimer should be harmless when no show is running, though I still need to confirm that. I'm not adding another mode flag. The main form also has to hand the dialog a one-item list holding currentImageInfo.ImageFilePath, so that "past the end" means "past this photo". A test should open the preview on one photo, advance forward and backward, and check that the dialog closes. Looping shows must still wrap.